The MainWindow code-behind refers to its controls by names that have nothing to do with what the controls are. The pairing status line is called HintText and the paired-playlist picker is called SortCombo. The downloads list is called SourceBox, and the suggestion rows are NavList and ActorList. Names like these make every change to the window error-prone, because you cannot tell which control a line touches. Please give these controls descriptive names across the window so the code says what it does. What the user sees and how the window behaves must not change.

Right now the pairing refresh writes its status into HintText. It keeps the chosen playlist in SortCombo and shows or hides FilterPanel depending on whether any playlists came back. DeleteSelectedDownload reads the selected DownloadedTitle from SourceBox. The suggestions renderer picks NavList/NavPanel for the featured (detail) row and ActorList/ActorPanel for the home row, and it toggles TitleHeader when the ranked list is empty. None of those names matches its role. TitleHeader is really an empty-suggestions message, and ActorList has nothing to do with actors. That invites bugs, especially since there is also a real cast list elsewhere.

The cause is purely naming. So the fix is a rename in both places. The x:Name attributes in the window's XAML need to change, and so does every code-behind reference. The partial-class fields are generated from the XAML, so the two have to change together or the build breaks. I could add comments or wrapper properties that map old names to meaningful ones. But that leaves two names for each control and doesn't help anyone reading the XAML. Renaming at the source is cleaner.

In this file the new names follow the controls' roles. HintText becomes PairingStatusText and SortCombo becomes PairedPlaylistCombo. FilterPanel becomes PairedPlaylistPanel and SourceBox becomes DownloadedList. NavList and NavPanel become DetailSuggestionsList and DetailSuggestionsPanel. ActorList and ActorPanel become HomeSuggestionsList and HomeSuggestionsPanel. TitleHeader becomes HomeSuggestionsEmptyText. The same treatment goes to the other partial files of MainWindow. The recent-list border and its three clear buttons get renamed there, as do the preference combos and checks, and the detail plot, metadata, cast, resolution and facts controls. The status line and the speech caption text change as well. Every one of those files has to move in step, since they share the same generated fields.

I need to be careful that the renames keep the exact mapping of logic to control. The ternaries that pick between the detail and home rows must still send isFeatured to the detail controls and the other branch to the home controls. The catch block that hides the panel on failure must keep the same pairing. The selection logic in the playlist refresh stays as it is. It reads the current selection before replacing ItemsSource, falls back to the remembered id and then to the first playlist, and auto-loads only after the finally block. Only the control names in those lines change. The empty-text visibility still uses the ranked count before parental filtering.

The main risk is a name collision or a stale reference. A new name might clash with an existing member. A string-based lookup such as FindControl, a style selector or a binding in XAML might still use an old name. Those won't fail at compile time, so I will search the project for each old name as a plain string after the rename. I should also check that no two controls end up with the same x:Name across the window.

A test should check that behaviour is unchanged, not the names themselves. A playlist refresh with zero, one and several playlists should produce the same status text and panel visibility as before. Deleting a download should still act on the selected item. The suggestion rows should still populate and hide in the same places. Building the project, plus a quick manual pass through pairing, downloads and both suggestion rows, should catch any missed reference.